When an error is reported, the JSON line written to the console breaks whenever the exception message contains quotes, backslashes or line breaks. Whatever reads that output then cannot parse it. The error report should always be valid JSON, whatever the message text.

NotificarErro builds its JSON by hand with String.Format and puts E.Message straight into the "motivo" string. Exception messages often contain double quotes (for example around file paths or values), backslashes (Windows paths) and newlines. Any of these either ends the string early or leaves illegal raw control characters inside it. The consumer reading stdout then gets a broken object, so the one message that matters most, the failure reason, gets lost.

The smallest fix is a small private static escaper applied to the message before formatting. It backslash-escapes '"' and '\\', turns every character below a space into a \u00XX escape, and passes everything else through unchanged. A null message becomes an empty string. I am not bringing in a JSON serializer here because the rest of the output is still built by hand, and swapping that out is a bigger change. The escaper needs StringBuilder, so System.Text probably has to be imported; I need to check the usings. The CNPJ value goes in unescaped too, but it is probably digits only. A test should pass a message containing quotes, a backslash and a newline, and then check that the printed line parses and gives back the original text.